When a stand is selected on the stands map and the map is then redrawn with no stands to show, for example because none of the analysis area's stands are chosen any more, the redraw still tries to reselect the previously selected stand even though no stands layer exists. The wanted behaviour is that such a redraw leaves the map with no stands layer, reports no errors, and lets the user carry on and save the project normally.

In the redraw logic, after polygons are drawn, saved selection Guids are restored. The first branch only runs when `_standsLayer` is non-null, `_noStandsSelected` is set and `polys.Count > 0`. The `else if` branch, though, checks only `selectedPolyIds.Count != 0`. It then calls `SelectFeature(guid, false, false)` for each saved Guid. So an empty draw after a selection falls into that branch with no stands layer to select in, and this probably surfaces as an error or exception.

The fix I want is to guard the reselect branch with `_standsLayer != null`. This mirrors the condition the first branch already uses. I could instead return early from the draw when `polys` is empty, but that would skip whatever else the method does after drawing. It is narrower to make reselection itself depend on a layer existing. The saved selection Guids are left as they are, so a later non-empty draw can still reselect stands that exist. I'll extend the comment to say that a draw which left no stands layer has nothing to reselect.

The test should reproduce the real sequence. It imports stands, plants, and generates the initial state, confirming the reproject dialog when it comes up. Then it hosts a `MapControlSingle` in a visible form and pumps events until a `MapPolygonLayer` appears, with a timeout. It selects the first unit through `SelectFeature` and calls `DrawPolygons` with an empty list and `RedrawCause.PolygonsChanged`. It should assert that no `MapPolygonLayer` remains and that `Errors` is empty. Finally it saves, as the neighbouring tests do.